When a user lacks save or delete permission, the Save and Delete buttons are hidden, but pressing F8 or F11 still prompts and runs the save or delete. The shortcut keys should respect the same permission-based visibility as the buttons.

In the key handler, F6 runs ProSearch directly and the F7 case runs ProNew. F8 asks "저장 하겠습니까?" and calls ProSave on Yes. F11 asks "삭제 하겠습니까?" through DeleteConfirm and calls ProDelete on Yes. None of these cases looks at the buttons, and the comment even says the function keys work regardless of what ApplyMenuPermission hides. So a user who has no save or delete right can still save or delete from the keyboard. I'll make the F8 and F11 cases check btnSave.Available and btnDelete.Available before the confirmation dialog. When the button is hidden, no prompt appears. The key still returns true, so it is treated as handled and nothing else acts on it.

I'm using Available rather than Visible because Visible also reports false when the parent isn't shown. Available follows the control's own visibility flag, which is probably what ApplyMenuPermission sets, though that still needs a look. Another option is to re-check the permission data directly. That would duplicate the logic in ApplyMenuPermission, so I'd rather rely on the button state it already sets. F6 and F7 stay as they are. The comment needs rewording to match. A test should hide each button and confirm that F8 and F11 show no dialog and skip ProSave and ProDelete, while visible buttons still prompt.